The communication AI helper that picks and sends attitude feedback between empires is hard to read and maintain. Its locals carry generic names like num, num2, attribute2, flag and flag2. In the save-loading code, the feedback probability calculation, the trigger checks and the send loop, a reader has to reverse-engineer what each counter or boolean means before touching the logic. The comments already try to explain these placeholders. The wanted outcome is that every such local says what it holds, with behaviour, save compatibility and the formula variable names left exactly as they are.

Right now this helper works, but its locals read like placeholders. In ComputeProbabilityToSendFeedback, num, num2 and num3 hold the latest turn of any feedback, of feedbacks with the same definition name, and of feedbacks from the same reference empire. The same-turn guard compares the current turn to num2 and returns 0. The three turn gaps go to the interpreter under names like "TurnCountSinceLastFeedbackOfTheSameType". Nothing in the code links num2 to "same type" except the order of the lines. The send loop is similar: num is the category count sent to this target, num2 is a probability, num3 is a random roll. The comments there have to spell out "with num2 = 30 the feedback is sent when num3 >= 70".

The fix is to rename, nothing more. I give each local a name that states its meaning: lastFeedbackTurn, lastSameDefinitionTurn, lastSameEmpireTurn, sentCategoryCount, probability, roll, prerequisitesMet, triggersMet. I also rename the trend and category ModifierData lookups, contextValue, and the Count attributes read during deserialization. I don't extract helpers or restructure the nested trigger checks. They could be flattened, but that carries a risk of changing short-circuit or continue behaviour, and this pass is meant to be provably neutral.

Some strings must not change. The interpreter registration keys are read by the registry formula, and the existing comment warns that renaming one silently drops that input. Likewise the XML attribute and element names ("Count", "ReferenceEmpire", "TargetEmpireIndex", "ContextDataByEmpireArray", "KeyValuePair" and the rest) define the save format. Only C# locals change, and the comments that mention the old names get updated so they stay true, including the one about the missing context variable leaving the flag untouched.

There are scoping details to check. In the context-data reader, count is reused for several nested lengths in sequence, just as attribute2 was. The reuse is sequential, not concurrent, so one variable stays correct, and the inner per-dictionary count is read right before its loop. Inside the trigger checks, the new feedback local has to be checked against any enclosing variable named feedback. The method's visible parameters are referenceEmpire, targetEmpire and the data objects, so it is probably fine, but the compiler will confirm. The name contextValue appears in two methods, which is harmless. In the debug dump, lastFeedbackTurn and categoryCount live in separate scopes from the probability method. The lambda-captured trigger variables keep their names, so closure behaviour is unchanged.

No other files should need edits, because every renamed symbol is a local. Nothing public or serialized changes. A quick search for references from outside the file is still worthwhile before building.

For tests, I would pin down behavioural equivalence. Loading an existing save should give identical ModifierDataArray, AttitudeModifierDataFromEmpire, ContextDataByEmpire and feedbacks history contents. The probability function should still return 0 when a same-definition feedback exists this turn. Otherwise it should register the same three turn gaps, which equal the full turn number when the history is empty. With a seeded random, the send loop should post the same OrderSendAIAttitudeFeedback orders, with the same "_OccurrenceN" keys derived from the pre-send category count. A trigger whose modifier is absent should still fail, and a missing context variable should still pass.